The photo grid screens in the Canteen Android app use names that hide what the code does. The two dialogs are called alertDialog1 and alertDialog2, so you have to read how each one is built to tell that one offers the upload choice and the other confirms a delete. The method that adds a picked or captured photo to the grid is named NotifyDataSetChanged, the same name as the adapter call it makes, so it reads like a plain refresh. Please rename these so each name says what it is for. Behaviour must not change.

In this fragment, a tap on the grid's last tile, the placeholder, builds the first dialog once (titled "上传图片"), keeps it in alertDialog1, and shows it. It offers camera or album. A tap on any other tile stores the position in removePosition and shows alertDialog2, which is also built once and asks "确认删除吗？". OnDestroy dismisses both dialogs if they exist. OnActivityResult passes the camera uri (case 3) or the album result's data.Data (case 4) to a private method named NotifyDataSetChanged. That method decodes a bitmap and adds the image to the adapter. The problem is that its name matches the adapter's own NotifyDataSetChanged. A reader, or a search, can't easily tell the fragment's add-an-image routine from the adapter's refresh call.

I am renaming alertDialog1 to uploadDialog, alertDialog2 to deleteDialog, and the private method to AddImage. I chose these names because they describe purpose, not order. I thought about keeping the method name and qualifying calls with `this.`, but that leaves the confusing overload-like look in place. AddImage describes what a caller gets, which is a new tile in the grid. The comment that explains why removePosition is a field refers to alertDialog2 by name, so it has to change to deleteDialog. Otherwise it would point at a name that no longer exists.

Another screen has the same structure: the same two dialog fields, the same method called from its result handling behind a date check, and its OnDestroy. It should get the same names so the two screens stay parallel. While I am in these files, a few other leftovers are probably worth fixing too. One is the local options2 in that screen's AddImage. Another is swapped cameraIntent/albumIntent names in the avatar screen, where the crop intent is called cameraIntent, the capture intent is albumIntent and the gallery intent is cameraIntent. There is also btnRefresh wired to a save button, a result Intent named model, and txtPriceQty inside WeightChanged.

These are renames of private members and locals, so the compiler catches any reference I miss. Nothing outside the class should reach them, but a quick search for the old names is still worth doing. A test should pin down that behaviour is unchanged. Tapping the last tile shows the upload dialog, and camera or album results add the image to the grid. Tapping another tile and confirming removes the tile at removePosition. Destroying the fragment dismisses both dialogs.